List windows built on the shared list-window base class cannot mark an item as already touched or selected in code. The base class can only clear that state. Subclasses need to preselect an entry, for example when a window opens or a page changes, so it behaves as if the player had tapped it.

Right now the base class tracks whether the last interaction was a list touch through the private flag isTouchListItem. Subclasses can reset it with ResetLastTouchListItem but have no way to set it. Because the flag is private, a subclass that wants an item highlighted and treated as chosen can't do that cleanly. It would also have to poke areaItemPanel.selectBtnIndex itself and would still leave the touch flag out of sync. So I'm adding a protected counterpart to the reset that sets the flag to true and writes the given index into areaItemPanel.selectBtnIndex.

The panel may not exist yet when this is called, so the index write is guarded by a null check, while the flag is set either way. I'm also adding protected constants for "no button selected" (-1) and "first item on the page" (0), so subclasses can pass meaningful names instead of bare numbers. Existing callers probably don't need changes. A test should confirm that after the call the flag reads as touched and the panel's selectBtnIndex matches the index, and that a null panel causes no error.